The speed calculation stores the normal and flat-rate byte counters in locals named `accountType` and `classic`. These names say nothing about what the variables hold, which makes the flat-rate ratio code hard to read. They should be renamed to describe the counters, with behaviour left exactly as it is.

The speed tick reads two totals from NntpProtocol.GetBytesReceived. The (true, false) call gives normal traffic and the (false, true) call gives flat-rate traffic. It subtracts lastBytesNormal and lastBytesFlat from them and derives FlatrateRatio as diffFlat over the sum, guarded by a check that the sum is greater than zero. The locals holding those totals are called accountType and classic. Neither name matches its content, and "classic" even reads like the opposite of flat-rate. Anyone checking the ratio has to track which is which by hand.

I'll rename them to bytesNormal and bytesFlat, which lines them up with diffNormal/diffFlat and lastBytesNormal/lastBytesFlat. That includes the assignments that carry them into the last-tick fields at the end. This is a pure rename: same calls, same arithmetic, same zero guard. It fits the other naming cleanups being done nearby. A test should confirm that FlatrateRatio still equals the flat share of each tick's bytes and stays 0 when nothing arrives.